The test helper that builds the game screen leaves out the background manager, so tests that enter the game screen and play through a victory run without it. Tests need that manager present, without its art, so the victory-to-outro-comic-to-results flow runs as it does in the game.

SetupHost.GameScreen currently creates _GameManagers with EndGameBehavior (disabled), LaneManager with summonBoss set, and GameManager with gameTimeScale 1. There is no BackgroundManager, so anything in the run that looks up the background manager probably finds nothing. That did not matter while the victory test built its own small scene. Now I am merging the outro comic test into the Baron victory test. That test will call GameScreen(false) inside SetupHost.Start(4, ...) and then go through the comic to the results popup, so the full set of game managers has to exist.

I will add BackgroundManager to the same GameObject and keep the same order style, just before LaneManager, since LaneManager may depend on it being there. I add no sprites or art. The component should still come up cleanly with its references left empty, but I need to check that it does. I will also update the doc comment to say the background manager is included without its art. The merged test should show that the victory leads through the outro comic to the results popup.